The wheels-on-the-ground test also checks aerodynamic downforce. To do that it has to start the car, shift into first and drive for several seconds. That makes the test slow and ties grounding to the engine and gearbox. The test should check only grounding: wheels touching the road at rest, and wheels lifted out of the suspension's reach not touching.

Right now the test puts the car on the road and waits briefly. It asserts every Hub is Grounded and that suspension.travelRatio is 1. Then it turns on Ignition, selects first gear, holds acceleration at 1 and waits about ten seconds in total. After that it clears the rigid body's accumulated forces and expects a negative vertical force once speed passes VFactory.minAerodynamicSpeed. Only after all that does it raise the car to check the wheels leave the ground. The downforce part is a separate behaviour. It depends on the engine, gearbox and aerodynamics, so a failure there would be wrongly reported as a grounding failure.

I'll drop the driving and downforce block and rename the test to say what remains. The at-rest checks and the raised-car check stay as they are. If downforce coverage is still wanted, it belongs in its own test; whether one already exists needs a look. The renamed test should pin down two things: grounded with full travel ratio at rest, and not grounded at 2 m height.